Dropping an item from the backpack decides whether something is under the cursor by comparing the cell number to the item count, not by looking for an item at that cell. Only a real item should be dropped. Afterwards, the side panel should update exactly as it does when the cursor moves.

In case 1, the drop action computes slot as Active_menu.X + 10 * Active_menu.Y. It treats slot < Inventory.Count as meaning "there is an item here". It then calls RemoveItem with whatever Find returns for that EQ_position. If positions and count ever disagree, Find returns null and RemoveItem gets null, which probably misbehaves. An item sitting at a cell at or past the count would also never be dropped. I'll look the item up by EQ_position first and remove it only when the result is non-null.

The refresh after the drop repeats the count check and ChangeItem/Clear logic that the inventory already runs when the cursor moves. The two copies can drift apart. I'm moving that logic into one public method on the inventory. The cursor-move branch and this drop path will both call it, so the count-based clearing rule stays in one place. A test should check that dropping on an empty cell changes nothing, and that the panel after a drop matches the panel after moving to the same cell.